Leaderboard callbacks ignore the native response code. A failed post still reports success. A failed fetch, or a successful fetch that returns an empty JSON array, crashes on parsing instead of giving a usable result. Callers need failures reported and empty boards handled cleanly.

In the post callback, once the cancellation check is passed, the task is completed with true no matter what gaiaResponse says. The data callback parses the response as a JArray and casts element 0 to a JObject without checking the response code. So an error response with empty text fails inside JArray.Parse rather than as a clear failure, and "[]" throws on json[0]. The fix is to compare gaiaResponse with Gaia.ResponseCode.Response_Ok in both callbacks. For a post, the task completes with that comparison, so callers get false instead of true; the Task<bool> already has room for that. For a read, a non-OK code faults the task with an exception that carries the response text. An empty array gives a default LeaderboardData.

A non-object first element still throws, and that stays as it is. The existing test should also check that a cancelled token still wins. New assertions pin three cases: an error code faults the read, "[]" gives empty entries, and an error code on a post yields false.